The boss stage of tower 1 cannot be played from the game's own data. Its level text (library 10, member 74) is on no disc file, so today the tests have to hand-build it and store it themselves before the stage will load. The library should supply this level text itself, the way it already supplies the tile data, so the stage works without a test-side workaround.

When a library number is first requested, the lookup in AssetLibrary.dctAssets builds it. Library 1 gets OwnCast(), and every other library starts as an empty dictionary. OwnCast reads the embedded TileData.txt through GetManifestResourceStream and a StreamReader. Nothing fills library 10, so member 74, the map1_4.txt level text for tower 1's boss stage, is missing. The test setup covers this by calling Library.Store("map1_4.dat", ...) with a string built by TestDisc.BossText. I plan to seed library 10 the same way library 1 is seeded. BossStages() returns member 60 + 10*1 + 4, which is 74, holding BossLevel1.txt. I write the index in that form because it probably matches how stage members are numbered. I also move the stream-reading into a Resource(name) helper so the tile data and the boss level share it.

Seeding at build time, not at load time, means a real map file stored later can still replace the entry. Whether Store overwrites or merges members still needs a look. BossLevel1.txt has to be embedded as a resource under exactly that name, or the StreamReader receives a null stream. Once that is done, I remove the Store call and BossText from the tests. A test should then pin down that playing tower 1, stage 4 after only loading the disc reaches the boss.